In the older-controller scene, a veteran NPC from the VeteranBarracks that spawns while no enemies exist throws at Start, because AIController finds no target. The barracks is timed so that never happens. A veteran spawned early should idle without errors and still join the fight once enemies arrive.

Today the scene leans on timing. The VeteranBarracks is set to be ready after the first wave so that AIController's NPC side finds an enemy at Start. When ChooseTarget returns null, currentTarget is null, and the NavMesh.SamplePosition call on currentTarget.position throws. The rotation code during a hit also reads currentTarget without a check. AIController is getting guards for this: it samples its own position when there is no target, and it keeps its current rotation. That gets rid of the throw, but an idle veteran still needs some way to notice enemies that come later. So on the older warrior in this file I am adding a 16 by 16 trigger Box collider. From its barracks it covers the approach to the city hall, so arriving enemies probably get picked up through the trigger path. I still need to confirm how AIController handles that path.

I am also rewording the VeteranBarracks comment to describe the new behaviour. The timing stays at 130. If the veteran is left alone, it meets the first wave. If that wave is cleared before the veteran is ready, it waits for the next one. The test should spawn the veteran before any enemies exist, run for a moment, and assert that nothing was written to the error output. After that it should bring a skeleton in and check that the same veteran damages it.